When an unregistered copy shows the licence offer form and the user sends a request with no phone number, the form's own checks refuse it. After that refusal, the request must not go out, nothing must be saved as sent, and the form must stay open so the user can add the number and try again (issue 13). Once a complete request goes through, exactly one request should be sent and the saved settings should record it as sent. This needs a regression test that drives the real flow from the main form, so the behaviour cannot quietly break again.

The offer form opens from frmMain when the client status is "Status_Unregistered". I am not yet sure what happens today after a refusal. The form may close, pSettings.Request_Sended may get set, or the settings may be written anyway. Issue 13 says that after a refusal the form must stay visible, Request_Sended must stay False, no Setting.txt may exist under MainPath, and nothing may land in the outbox. I pin exactly that state.

I drive it end to end rather than calling the form's validation directly, because the issue is about the whole flow: form visibility, the saved settings file and the outgoing request. The test points MainPath at a fresh temp folder and creates a new selWs client. It resets pSettings and fills in a contact name and mail address but leaves PhoneNum empty. Then it builds frmMain with a client id and the unregistered status inside a Using block. The offer form is probably shown modally from there, so the test code blocks until it closes.

Because of that modal loop, timers do the work. One timer keeps closing any open form whose type name is "MessageBoxForm", so validation and confirmation boxes never stall the run. A second timer clicks btnLicenceRequest. It stops itself before PerformClick and starts again afterwards, because the click can block inside a message box and must not re-enter. On its second tick it records the state after the first, refused click, sets uc1.txtPhoneNum, and clicks again. After that it stops clicking, and the form is expected to close once the send succeeds, which ends the Using block. I count outbox files before and after rather than assuming the folder is empty, since other tests may write there.

After the run, Request_Sended must be True and Setting.txt must contain "Request_Sended~Boolean~True". The outbox count must be exactly one higher, so the refused attempt sent nothing. The shared file writer is also gaining an explicit CrLf line ending. frmMain's toolbar sub-routines now set their buttons' Checked state. Both probably matter because this test runs the real frmMain and settings-saving paths.